When Builder rewrites an include, the copy is saved in the project folder as "Case1_rock.inc". The dataset, though, points at the bare file name "Case1_rock.inc". The dataset sits in a different folder, so the simulator can't find the include. The rewritten INCLUDE line should resolve correctly from wherever the dataset lives.

Today, for each include file the builder rewrites, the code copies it into myProjectFolder under DerivedCaseName plus "_" plus the original file name. It then records that bare name in dicDatFileBackReplacement, keyed by the original file name. The dataset is then pointed at something like "Case1_rock.inc". A simulator resolves include paths against the dataset's own folder, not the project folder, so that name only works if the two folders are the same. An absolute path would also resolve, but it ties the dataset to one machine's layout. The better fix is to store the copy's path relative to myStudyFolder, which is the dataset's folder, using Path.GetRelativePath. The copy step itself stays the same.

Includes the builder doesn't rewrite should come through untouched. That covers a relative include into a sibling "../include" folder, and a commented-out "**INCLUDE" whose file no longer exists. A test should check that the rewritten line reads Path.Combine("..", "Case1_rock.inc"). The paths are built with Path.Combine so the separator is right on each platform. The test should also read the file back through study plus that relative path, to prove it actually resolves. It's probably worth checking that the replacement step writes the relative value verbatim.